The data vault collector configured in the DataVaultCollector setting is always looked up next to the client's own executable, ignoring the directory the client runs from. Deployments that keep the collector relative to the working directory cannot start it. Relative collector paths should resolve against the current directory.

ApplicationUtility builds the collector's ProcessStartInfo by combining AppContext.BaseDirectory with the configured DataVaultCollector value, then passes DataVaultCollectorArguments (or an empty string) and turns off shell execution. So a relative setting always resolves under the install folder, whatever the process's current directory is. The setup we need treats it as relative to the current directory. I'll switch to Path.GetFullPath(collector), which resolves against the current directory and normalises segments like "..". I'll also reword the class summary so the documented meaning of the setting matches.

Absolute settings behave as before. Path.Combine already returned them untouched, and GetFullPath only normalises them. The earlier check still logs "No data vault collector is configured" and returns before this point, so GetFullPath should probably never see a missing value, though I want to confirm what that check covers. A test should change the current directory to a temp folder, configure a relative collector, and check that the start path is under that folder and not under BaseDirectory. A second test should check that an absolute path is kept as given.